The rumble methods (doKillRumble, doMenuRumble and doWarnRumble) check the game mode against a menu value that no longer matches the current EgameMode naming, so they will not compile. They need to recognise the main menu correctly again. The controller should stay still on the main menu, the MivaVex screen and the language screen, as intended.

Each of the three rumble methods returns early when game.gameMode equals the menu mode, EgameMode_MivaVex or EgameMode_Lang. The menu check names EgameMode_Menu. The enum now probably calls that mode EgameMode_MainMenu, judging by the song-picking code that is being moved to it. I'll point all three checks at EgameMode_MainMenu. I'm keeping the comparison style (Equals chained with ||) and the other two modes exactly as they are, so the guard behaves the same as it is meant to. I could fold the three copies into one shared helper, but that would widen the change. Renaming the enum reference is enough.

Other places reference enum members by old names too: the song picker, the demo-mode explosion checks, difficulty, play type, language, ship types, and the using directives that now import the enum statically. Those need matching updates, and the rest of the project still needs a sweep for stale names. A test should pin down that each rumble method does nothing in EgameMode_MainMenu, MivaVex and Lang, and still rumbles during gameplay.